The test suite still points at the project folders' old numbered names ("004_AlertUpdate", "005_MicrosoftEnterpriseManagementMom"). The folders have been renamed, so tests that read or restore the console's Web.config and rule file fail to find them. The tests should follow the new layout.

In this file, WithWebConfigRestored builds the Web.config path as Root plus "004_AlertUpdate/Web.config". CreateActionsTakeOnlyAPostWithTheAntiForgeryToken builds the rules path as Root plus "004_AlertUpdate/App_Data/ConnectorConfig.json". Both read the file first to save the original. Now that the folder is called "AlertUpdate", that first read probably throws and the test fails before it does anything. I'll change both literals to "AlertUpdate/...". I'm not adding a shared path helper, because the other test file builds its own paths in the same inline way, and a plain rename keeps the change small.

The other file also moves: the connector's App.config now lives under "ScomToServiceNowConnector", and its Replace of the App_Data prefix has to match the new folder name, otherwise the rule file path is not rewritten. I still need to search the rest of the project for leftover "004_" or "005_" strings, including project references and any scripts. The existing tests are enough to pin this down, since they only pass if they find, change and restore the real files at the new paths.